In the workshop, three upgrade cards dragged onto the upgrade stack should come off one at a time when the player presses the middle panel's delete button. The middle slot should keep its remaining cards, and the left-slot state should stay set. That behaviour has no test today, so a regression that clears the whole stack, or one that drops the left slot, could go unnoticed. A test covering it is wanted.

The workshop stack keeps its cards in workShopSlots.stackCards, and isSetLeftSlot marks whether the left slot is occupied. The middle panel has a delete button at "middle/delete". I expect the button to remove only the most recent card, but nothing checks that. A handler that cleared the list, or reset isSetLeftSlot when any card was removed, would still pass the existing tests. Only the test file is changing, so I'm pinning down current behaviour rather than fixing code. If the test fails, that means the delete path needs a look.

The test follows the setup pattern of the neighbouring tests. It registers an InfoCarData and a player car, adds three common Chapter1 engine cards through Settings.Instance.AddUpgradeCard, banks the screens and builds a UICamera. It then opens the workshop at the viewport centre and drags partList[0] onto the stack three times. Asserting a count of 3 first shows that the drags actually worked, so a later count of 2 is meaningful. Pressing delete once should leave 2 cards with isSetLeftSlot still true. That checks that a single card is removed and that a partially emptied stack does not reset the left slot. UICamera.currentTouch and Input.touches are restored in a finally block so later tests don't inherit touch state.